The behaviour settings for reaching a movement point are named after "target point". The point they govern is actually move_to_point, which is separate from the behaviour's target. The callback, the next behavior and the trigger distance should be named after move_to_point so enemy setup code is not misread.

Today the behaviour class has three members, target_point_reached_callback, target_point_reached_next_behavior and target_point_distance_to_trigger. The manager's step code reads them only inside the branch where b.move_to_point is non-zero. When the host's body is closer than the trigger distance to move_to_point, that code fires the callback and, if the next behavior is not -1, switches to it. Nothing there involves the target, so "target_point" suggests the wrong thing, especially in behaviours that also set target_check_cooldown. This Burrow setup is one example.

I'll rename all three to the move_to_point_ prefix, keeping the defaults (-1, 0.3f) and the behaviour unchanged. A plain rename is enough; aliases or wrapper properties would only keep the confusing names alive. Every setter has to change with it: Burrow here (0.4 distance, then Chase), the other Burrow setups, FindMineSpot, GotoMazeStart and the Pickup behaviours. Other assignments probably need a search too. A build catches any I miss. Runtime behaviour should match the current code, so existing tests of point-reached transitions should still pass.